The data-access classes in RENSATIX.Entites refer to accounting types by short name only: CompteGL, its Categorie enum, EcritureComptable and its Module enum, and, in sibling files, Client, Fournisseur.Note and Exercice. Which type those names reach depends on C# name lookup. Once another type with the same short name becomes visible from RENSATIX.Entites, these references can fail to resolve or bind to the wrong type. Every such reference should clearly mean the type in RENSATIX.Comptabilite. Reading report models, groupings and ledger accounts from the database must behave exactly as it does now.

This class reads report models, groupings and ledger accounts by column position and casts the small integers it gets to enums. It casts column 3 of modele_rapport to EcritureComptable.Module and column 4 of the grouping rows to CompteGL.Categorie, but only when that column is not null. GetLstCompteGL returns a List<CompteGL> and builds each CompteGL from columns 0 to 8, casting column 3 to CompteGL.Categorie. All of these are bare short names, and they resolve only through the enclosing namespaces and using directives of a file inside namespace RENSATIX.Entites.

That lookup is fragile. If a type named CompteGL or EcritureComptable becomes reachable from RENSATIX.Entites, the compiler either reports an ambiguity or binds the name to the nearer type. Both are probably what is happening, or about to happen, across the data layer. The sibling files that build balance sheets, reminders and account-detail rows use the same short names, so they need the same treatment as this one.

I will spell out RENSATIX.Comptabilite in front of each of these names: the casts, the List<CompteGL> return type and local variable, and the CompteGL constructor call. A using alias at the top of each file would be shorter. However, an alias named CompteGL would still collide with any other type of that name in the same scope. It would also hide at the call site which type is meant. Fully qualified names leave no doubt and do not depend on what other files add later. I will leave the existing Comptabilite.Comptabilite.Modele references, including Regroupement.Type and Regroupement.Restriction, as they are. They are already qualified from a different starting point, and changing them is outside this task. If later lookups make them ambiguous too, they deserve their own look.

Behavior must not move at all. The casts go from the same Int16 values to the same enum types, so the same numeric values come out. The IsDBNull guards on column 4 stay where they are, so a null category still leaves the property at its default. The comment about select * column order still applies, because the order of reads does not change. In GetLstCompteGL the optional noComptaDirect and noCmplDirect still come from the null-checked columns. DefautDepotDirect is still a nonzero-is-true conversion of column 9. One thing to watch: if a second CompteGL type really exists somewhere, the callers of GetLstCompteGL and the Categorie properties on the grouping model must expect the RENSATIX.Comptabilite version. That still needs a check across the project.

I also have to make the other data-access files in RENSATIX.Entites consistent. This covers the balance-sheet query, which passes the Categorie values as parameters and names the pseudo groups through CategorieToString. It covers the reminder queries that fetch Client objects and build Fournisseur.Note objects. It covers the account-detail reader that casts to Module, TypeEcritureComptable, TypeInscription and Detail.DebitCredit. A search for any remaining bare uses of these names in the namespace should finish the job.

The first test is that the solution compiles with no ambiguity errors. After that, a small regression check should pin the mapping. Loading a known model should give the expected Modele.Type and Module. A grouping with a null category should keep its default Categorie, and one with a stored category should get the matching value. GetLstCompteGL for a group should return accounts with the same categories and flags as before.